The drawing list editor does not track or mirror edits reliably. Cell edits made while no page is loaded are not counted as unsaved changes, and adding rows, inserting child rows and deleting rows never mark the list as changed, so a user can lose work without being asked to save. A newly added row also appears at the wrong position in the loaded page. Deleting a parent with children does not remove the children correctly. Once the control is set read-only, switching back to editable leaves the right-click menu missing. All of these should work as a user expects.

Today `hasChanges` is set in only one place: the cell value handler, and only after the update script has been invoked on the page. When `wbZBWJ` is null, disposed or has no `Document`, the handler returns early, and its own comment says the edit is then neither mirrored nor counted. Adding a root row, inserting a sibling child row and deleting a node never touch `hasChanges`. So the dirty flag reflects page mirroring rather than what the user did to the grid. I want it to mean "the grid differs from what was loaded". That means setting it whenever the grid itself changes, independent of whether a page is there to mirror into.

For the cell handler I move the assignment to before the page check, still inside the `!isAddEvent` guard, so programmatic inserts don't count twice but user edits always count. I update the comment to match. In the add and insert handlers I set the flag right after `isAddEvent` is cleared, once the node exists. In the delete path I set it after the removal branches and before the page-side region, so a missing page cannot skip it. I could have made a single setter or hooked a grid-wide event instead. But the handlers already bracket their own mutations with `isAddEvent`, and placing the flag next to each mutation is the most direct fix and easiest to read.

The add handler invokes the page's add script with a fixed position of `1`, while the row is appended at the end of `tgvDrawing.Nodes`. The position argument is probably meant to be where the page row goes. So I pass `tgvDrawing.Rows.Count` after the node is added, which puts the page row at the end, in line with the grid. The guard that only adds when the grid row count is at least the page's child count stays as it is. The child-removal loop calls `tgvDrawing.Nodes.Remove(childNode)`, but the children live in `pNode.Nodes`, not in the root collection. That call therefore targets the wrong collection, and I change it to remove from `pNode.Nodes`. The page-side delete at `selectId + 1` per child stays unchanged.

`IsReadOnly` clears `ContextMenuStrip` for either value, so once the control goes read-only and back, the add, insert and delete menu is gone for good. I set it to null when true and restore `cmsDrawing` when false, and fix the property comment. The row-height handling for `label1` under `if (value)` is left alone. Whether the false branch should also restore that row is worth a separate look.

Tests should pin down these cases. A cell edit with no loaded page leaves `hasChanges` true. Add, insert and delete each set it with or without a page. Rows added during `isAddEvent` do not set it through the cell handler. Deleting a parent with children leaves neither the parent nor the children in the tree. Toggling `IsReadOnly` true then false brings back `cmsDrawing`. With a page loaded, the add script receives the new row count as its position.